Several phone report services are declared in more than one source file, and the copies each override the same members. RptSaleManPerAnalysisAppservice, RptSaleQueryByItemAppservice and RptVipSaleRankAnalysisAppservice are affected. The same date-range and filter parameter logic, and the empty default sort, exist in several places. The duplicate declarations cannot coexist in one namespace, and the repeated copies are already drifting apart in small ways. Each report class should be defined once, spread across files if needed, with exactly one implementation of each override. The reports should return the same results with the same filters as before.

In this file, RptSaleManPerAnalysisAppservice and RptSaleQueryByItemAppservice are plain classes deriving from BasePhoneReportAppService. Each carries GetSqlString, a parameter builder and a GetDefaultSort override that returns string.Empty. Other files in the same namespace declare classes with the same names, also as plain classes, and override the same members. One of them builds RptSaleManPerAnalysisAppservice's parameters a second time. Two non-partial declarations of one type in one namespace is a duplicate-definition error. Even leaving that aside, nobody can tell which copy of GetParams is meant to run.

The copies mostly agree but differ in details. In this file, RptSaleQueryByItemAppservice's GetParams adds @flag when present. A non-blank but unparseable-to-null beginDate falls back to 1900-01-01 and a null endDate falls back to 9999-01-01. An endDate at or after now is clamped to now, a bare date is stretched to 23:59:59, and a date with a time of day is kept as given. A missing branch_no becomes "%" with Size 8, item_clsno gets a trailing "%", and search is wrapped in "%" on both sides. Another report's copy sends beginDate as a yyyy-MM-dd VarChar instead of a DateTime. That is exactly why a blanket "one shared helper" refactor is risky here, because the variants are not interchangeable.

So I will mark each of these classes partial and make sure every override lives in exactly one part. I won't collapse them into a single base implementation. For RptSaleManPerAnalysisAppservice, this file keeps GetSqlString and its parameter-building code, and the other part drops its GetParams copy. I also drop the now-unused Caching using from that other part. For RptSaleQueryByItemAppservice, GetParams goes out of this file, so I need to confirm another part still supplies it with the same behaviour. Otherwise the query's @beginDate, @endDate, @branch_no and @search references would be left unbound. RptVipSaleRankAnalysisAppservice gets the same partial treatment. Its part loses the GetParams that threw when rank_type was missing, so I have to verify that required-field check survives in whichever part now builds its parameters.

I am removing GetDefaultSort from both classes here. I still need to check whether another part of each class overrides it, or whether the base class default already yields an empty sort. Changing the default ordering would silently reorder phone reports. The summary comments on the other parts say the query text comes from the base class. That probably no longer matches reality once this file's GetSqlString is a sibling part, so the comments deserve a look.

Edge cases to hold steady are the ones encoded in the date logic. A bare endDate after today becomes the current moment, not 23:59:59, because the clamp is checked first. An endDate exactly equal to now counts as "at or after" because the comparison is >= 0. The branch_no pattern is capped by Size 8, so the user's prefix plus "%" must fit. Whichever copy survives for each class must match what that report did before, including the VarChar beginDate in the report that used it.

Tests should first confirm the project compiles with each class appearing as one type. Then, per report, they should pin the parameter list. They should check that a bare past endDate yields 23:59:59 of that day, a future endDate yields roughly now, and a missing branch_no yields "%". Search should be wrapped in "%" and flag should be passed through. For the VIP ranking, a blank rank_type should still throw before any query runs. A check that each report's sort string is unchanged would catch an accidental change to the default ordering.